On the building upgrade screen the Play button does nothing when pressed, so players who have finished upgrading are stuck there. Pressing Play should take them out of the upgrade view, through the usual transition screen, to the main menu.

The view already wires `_levelBtn` to `OnLevelClick` and `_upgradeBtn` to `OnUpgradeClick` in its setup method. `_playBtn` gets no listener there, which is probably why clicking it has no effect. The fix is to register a handler next to the other two. The handler should not swap views itself. It should go through the window system: inject `IUIManager` the same way `_library` and `_mapNavigator` are injected, show `TransitionScreenWindow` at `WINDOW_DEPTH.WINDOW_5`, and give it the "menu" target. That keeps the navigation consistent with how other screens hand off. I could route through `_mapNavigator` instead, since the comment speaks of the building's location map. For now, though, the destination that matters is the menu.

The existing upgrade job test should go on after its last upgrade screen. It should click `_playBtn`, wait 5, take another screen, and assert that `MainMenuView` is present. The test also checks that no exception shows up in the output, so it covers any injection failure as well.